The title search breaks on titles containing *, %, [ or ]. Typing "*S*H [1" does not find "M*A*S*H [1972]" because those characters are read as pattern syntax rather than plain text. The Filme/Serien boxes can also produce an invalid filter when no title condition exists, for example on a new, empty list with a box ticked and search text typed. Any typed text should match titles literally, and every box combination should filter cleanly.

The filter string starts as "Titel like'%…%'". Only single quotes in the search text are escaped, by doubling them. In a DataView row filter, * and % inside a LIKE literal are wildcards and brackets have their own meaning. A wildcard in the middle of the text or an unbalanced "[" therefore gives a wrong match or an expression that cannot be parsed. The fix is to wrap each of [, ], * and % in brackets, after the quotes are doubled, so each one matches itself. A single Regex.Replace over the set [\[\]*%] does this, so I need the System.Text.RegularExpressions using. The comment should state the rule with an example.

The checkbox clauses are appended as "AND Staffel = 0" or "AND Staffel > 0". Whenever filtercommand is still empty at that point, probably because the title branch was not entered, the result begins with a bare AND. I will add the "AND " only when something is already there. The test should cover "*S*H [1" finding "M*A*S*H [1972]", the existing quote case, the box combinations with the new title included, and a fresh empty list with Serien ticked and "Alien" typed, which should give an empty grid without an error.